Asking for any mileage reward step crashes today, because MileageTable.Get only throws NotImplementedException. The mileage screen needs each step's point threshold, description and reward text, taken from the game's data file, so that it can display them. A step the data does not define should come back as null, not crash.

Right now MileageTable.Get(int step) just throws, so anything that shows mileage steps fails as soon as it runs. The other tables are being filled the same way: each loads its tab-separated file from Data once through TableLoader.Load, caches the result in a static dictionary or list, and serves lookups from it. I'll do the same here with Mileage.txt, whose columns are step, points, description and reward. Each row goes into a MileageInfo with m_mileagePoint, m_desc and m_rewardDesc. I'd rather follow that shared pattern than write a separate reader for this table.

I load lazily on the first Get and fill the cache through the indexer, so if a step appears twice the later row wins. An unknown step goes through TryGetValue and returns null. MapTable.Get behaves the same way, while FormulaTable.Get throws on a missing key. The System import changes to System.Collections.Generic. Callers probably need a look to make sure they handle null. A test should check that a known step gives its points and both texts, and that a step missing from the file gives null.